When EMOTION_WORDS is a non-null empty array, the Xnal game screen and its result screen skip the word-list request and go straight to content. So a game started with an empty word list never refetches it. An empty list should trigger a fresh fetch like a missing one, and already-loaded words should be reused.

Today both UIParentXnal and UIParentXnalResult call GameNetService.game3WordList only when ParentGameXnalManager.EMOTION_WORDS is null or has length greater than zero. A non-null empty array is the one case that skips the request. The comments say that path raises "204" locally and asks for content directly. That is backwards. A populated list is the one we can reuse, and an empty one is exactly when we need the server. I am flipping the length test to == 0 in both screens and rewording the comments to match, so null or empty means fetch and a loaded list means go straight on. The else branches, probably the local "204" path, stay as they are.

The test flow should pin this down. In GameJobTests I set EMOTION_WORDS to an empty array before moving from the Wtpgs result into Scene_GameXnal. I do the same before reviewing game "3" into Scene_GameXnalResult. The existing score and emotionWordsSelected assertions then show that the refetch works on the result screen.